The deck window's leader-skill support panel code is hard to follow. The method that builds the support bars from a unit's leader skill and the one that centres them use local names like num, num2, num5, flag, list and array. A reader cannot tell which counter is the page, which is the row, or what the pairing flag means without tracing every branch. Please give these locals names that say what they hold, so the paging and layout rules can be read at a glance. Nothing the player sees should change: the same bars, icons, pages and positions.

The setup code gets the unit's leader skill and turns it into a collection of LeaderSkillAssist objects. For each assist it makes one SupportBar per parameter. It fills in the mark icons for the assist's condition, type mask and attribute mask, tags each bar with an assist index and a page number, and records the highest page in supportMaxPage. After each assist except the last, it decides whether the next assist shares the current page. Two adjacent assists that each have exactly one parameter are paired onto one page. Any other case moves on to a new page. A final pass calls SetSupportEnabled for each assist in order, driven by IsAssistable. CenteringSupportBar measures every bar's width, counts how many bars sit on supportChangePage, and then positions them.

None of this is wrong. The trouble is that the meaning is hidden behind the local names. num is the page counter and flag records that the current page already holds one single-parameter assist. num2, num3 and num4 hold the computed MarkIcon offsets, and num5 is just a running assist number. In CenteringSupportBar, num counts the bars on the current page, num2 is the row index, and num3 is the horizontal offset that centres a bar in the 210-unit width. I plan to rename them to page, isPaired, conditionMarker, typeMarker, attrMarker and assistNo, and to pageBarCount, row and offsetX. The collection becomes assists and the width buffer becomes widths. The same kind of cleanup is going into InputEnterCode, where flag and the num locals are getting descriptive names too.

I am deliberately not restructuring anything while renaming. I could pull out a helper for the two mask-to-icon loops, or replace the paging counter with a computed value. Either would mix behaviour risk into what should be a zero-risk change. The arithmetic stays exactly as it is: the condition offset of condition − 1 + 21, the 5 + k and 13 + l offsets, the Mathf.Clamp to 0..29, and the 11 and 24 spacing constants. The odd declare-then-assign shape of typeMarker and attrMarker inside the loops also stays. Those variables remain scoped to each loop iteration as before.

The main edge cases are name collisions and shadowing. The new names must not clash with fields on the class. The code already uses supportChangePage and supportMaxPage, and I need to check that no field or property is named page, row, widths or assists. If one were, a local would silently hide it. The loop variables i, j, k and l remain, so nothing else in the methods needs touching.

CenteringSupportBar has a subtlety I must keep intact. When isAll is false, every bar still gets a position, but row only advances for bars on supportChangePage. Bars on other pages are therefore placed at whatever row the counter happens to hold. Presumably they are hidden at that point, but the rename must not change when row increments. The vertical base also differs: (supportBars.Count − 1) × 11 when isAll is true, and (pageBarCount − 1) × 11 otherwise.

A test should pin down observable results for a few leader skills. One case is two consecutive single-parameter assists, which must share page 0. Another is a multi-parameter assist followed by a single one, which must take separate pages. For each case the test should check the page numbers on each bar, supportMaxPage, the list of typeMarkIconTypes, and the localPosition of every bar with isAll both true and false. Running it on both sides of the change and finding identical results is the real guarantee here.